When a tween set to the Loop effect is started with PlayReverse, it plays backwards only on the first pass. Every repeat after that runs forward. A reversed loop should run in reverse each time, both for the position tweens and for TweenColor, so that animations stay consistent.

In both Tween and TweenColor, RestartWithEffect handles Effect.Loop by calling Play() unconditionally. That throws away the direction the tween was started in: a tween begun with PlayReverse runs its first cycle backwards, and every later cycle starts forward. The class already keeps a `_isReverse` flag, so the fix is small. The Loop branch checks that flag and calls PlayReverse() or Play(). I'm not touching the Pong branch; it has its own alternating logic. TweenColor keeps a separate copy of the same method, so the same change goes there too.

The tests go in the UI pieces tests. For a position tween with time 0.5, I stop it, switch to Loop, clear the recorded end positions, call PlayReverse and wait 1.1. The test should pin two finishes, both at the start position (10,0), not one at 10 and one at 110. For TweenColor, I record the alpha on each OnFinish after a reverse loop and expect 1f both times.